The tile animation timer crashes with a null reference when a tile it tracks through a weak reference has been garbage collected, for example after a page holding tiles is left. The timer should skip and forget collected tiles so animation continues for the remaining ones.

Today the tick handler walks `_suspendedTiles` backwards, casts each weak reference's `Target` to `C1TileBase`, and decrements `_suspendCount` without checking for null. The comment there even says the target is assumed still alive. The random pick from `_enabledTiles` then calls `UpdateTile()` on the chosen target, again with no null check. These lists hold weak references so that tiles can be collected, and once one is, either path throws.

My fix checks for null right after each cast and removes the dead entry at that index. The suspended loop already runs backwards, so `RemoveAt(i)` followed by `continue` is safe. In the enabled-tile picking loop I remove the entry at `tileIndex` and `continue`, so the loop can try again with the shorter list. I still need to check that this loop's condition re-reads `_enabledTiles.Count` or otherwise stops once the list is empty, so that `_random.Next` never gets zero. Cleaning up at tick time is the least invasive choice, because tiles may never unregister themselves. A test should hold tiles only weakly, force a collection, run a tick, and confirm there is no exception, that the dead entries are gone from both lists, and that live tiles still update.